Under Mono, the row numbers in the folder grid of the setup dialog do not appear, even though they show correctly on .NET. Users on Linux/macOS need those numbers to tell rows apart when reordering or deleting folders. They should render the same on both runtimes.

The setup dialog configures dgvFolder's clipboard mode, header sizing, fill column sizing and full-row selection. The row numbers come from a RowPostPaint handler that draws each index using the row style's Font and ForeColor. On .NET those style values come through from the grid defaults. Mono probably leaves them unset unless the row template supplies them. With no font or color, the handler has nothing usable to draw with, so the numbers are missing or invisible.

I could special-case the handler to fall back to the grid's Font and ForeColor when the style values are empty. Setting them on RowTemplate.DefaultCellStyle during setup is simpler, though. It fixes the source, keeps the handler unchanged, and also covers new rows, because they are cloned from the template. Copying dgvFolder.Font and dgvFolder.ForeColor keeps the look the same on .NET. The settings must be in place before any rows are added, and I still need to check where rows get populated. A test should confirm that the template style's Font and ForeColor are non-null and match the grid's after setup.